In the mouse gesture handling for hold-and-move, a local variable holding the per-frame mouse movement is misspelled as "mouseMoveDetla". That typo makes the code harder to read and search. It should be spelled correctly, and gesture behaviour should stay exactly the same.

In OnMouseHoldMoved, the per-frame movement is stored in a local, mouseMoveDetla. It is computed as _mousePosThisFrame minus _mousePosLastFrame. Its x and y are then scaled by _xGestureScaling and _yGestureScaling to build mouseMoveDeltaNormalised. The local is misspelled, while the name next to it uses the correct "Delta". Anyone searching for "Delta" misses it, and the mismatch looks like a slip.

The variable is local to this method, so I only need to rename its declaration and the two uses in the normalised vector. No field, parameter or serialized member is involved, so I expect no inspector data or other callers to break. Later lines in the method probably use only the normalised vector, but I'll check that nothing below still names the old spelling, or the build will fail. No behaviour changes, so a successful compile is enough to confirm it, and no new test is needed.